In the parallel-task phase of the dashboard server's data load, the service instance used to toggle shared-connection mode is held in a variable named `dl`. That name says nothing to a reader. It should get a descriptive name so this code reads clearly, with no change in behaviour.

When an item has parallel tasks, the code fetches IDataLoad from GlobalServiceProvider into a local named `dl`. It calls SetUseOneConnection(false) before the worker threads start and SetUseOneConnection(true) in the finally block. I plan to rename `dl` to `dataLoad`. That matches the name the same service already gets elsewhere in the project, where it is fetched the same way.

This is a pure rename inside one method, so only the declaration and its two uses change. The try/finally structure, the order of the calls and the arguments all stay as they are. The restore still runs even if a task throws. No new test is needed. The existing behaviour to keep covered is that shared-connection mode is off during the parallel phase and back on afterwards, including when a task throws. I also need to check that nothing else in that scope already uses the name `dataLoad`.